Files that start with a UTF-8 byte order mark come back as garbled text. Our UTF-8 and UTF-7 BOM-aware encodings decode as UTF-16 instead of their own encodings. Loading a UTF-8 file with a BOM should give the right characters, and the reported encoding should decode the bytes after the mark correctly.

The BOM-aware encoding classes in TextExtensions are declared as subclasses of UnicodeEncoding, which is UTF-16. That includes UTF7BOMEncoding and UTF8BOMEncoding. Each class has a static BOM and MatchesMark, and UTF7BOMEncoding builds its bytes through Encoding.UTF7 and PrefixBOM. Any inherited member still runs as little-endian UTF-16, so something like GetString on UTF-8 bytes gives junk. UTF16BEBOMEncoding uses the default UnicodeEncoding constructor, which is little-endian, even though its BOM is 254, 255, which is big-endian.

The fix is to derive each class from the base that matches its name. UTF8BOMEncoding should derive from UTF8Encoding and pass true so that its preamble matches the BOM. UTF7BOMEncoding should derive from UTF7Encoding. UTF16BEBOMEncoding keeps its base but calls base(true, true) for big-endian with a BOM. Wrapping an inner encoding would also work, but it would still leave the base-class methods wrong. The other encoding classes in the file probably need the same check. The storage test should load a file that starts with a BOM followed by "héllo". It should check that Characters drops the mark, and that Encoding.GetString on the bytes after the first three returns "héllo".